Several Unity scripts, including the camera-orbit ball generator, use a throwaway pattern. They store a value in a single-use local, sometimes with a misleading name such as fY, fHz or fHx, and then copy it into a Vector3 component. This clutters the code and hides which axis each value feeds. I want these assignments simplified so the intent is obvious, with the runtime behaviour of position and rotation left exactly as it is.

In CameraAngle_BallGenerator's update branch, each computed value goes into a temporary before it is written to the transform. ty/pspeed goes through fY to set the y position. Mathf.Cos(tc/cspeed)*radius goes through fHz to set x. Mathf.Sin(tc/cspeed)*radius goes through fHx to set z. -(angle+90) goes through fAngle to set eulerAngles.y. The names are confusing: fHx is actually written to z, not x. None of these locals is used again, so inlining each expression into its assignment removes noise without changing meaning. I'm keeping the read–modify–write through vPosition, vPosition2, vPosition3 and vEulerAngles. Collapsing them into one Vector3 would be a wider change, and the angle line reads transform.position back after the writes. Inlining is purely mechanical and keeps the risk low.

The same cleanup applies in the other scripts. In BodyFadaInOut, Gravity_Reverse and BgJump, the int locals (48, -18, -24, 10) become literals, and I'll move their comments onto the assignment lines. In Elevator, fY and fP are inlined. In the menu OnGUI code I'll drop the w and h screen-size locals, which probably go unused, though I should confirm that first. The int-to-float conversion happens implicitly either way, so the values are the same. For testing, I'd check that the orbit path, height and facing angle are unchanged across frames, and that the button tweens start from the same offsets.